When a design outline is closed (its last element ends where the first begins) and part of it lies below h0, the measured outline is built wrongly. Callers keep only points with y ≥ h0, so the measured ring has a gap there. Today the two ends of that ring are still joined by a chord straight across the gap, or the ring is cut open at the design's junction instead of at the gap. The fix should open the ring where the design dips below h0 and drop both ends vertically to h0. That way the perimeter and the over-/under-break areas come out right.

Today `Measured` sorts the measured points by `xe`, the length along the design outline to each point's foot. It decides between two ways of closing the polyline. If the outline is closed and `h0 <= Outline[0].Y1`, it treats the points as a ring and adds a segment from the last point straight back to the first. Otherwise it drops the two ends to `Math.Max(h0, Y1)` and `Math.Max(h0, Y2)` of the first and last design elements. The ring test only compares h0 with the junction height. So it assumes that when h0 is below the junction, all of the closed outline is above h0. That holds in the existing case where h0 = -6 lies below the whole r = 5 circle, which is what `ClosedDesign_H0BelowJunction_RingHasNoDrops` pins down.

It breaks when h0 cuts through the closed outline away from the junction. One example is a horseshoe closed by an invert arc from (4,0) to (-4,0) with R = 5, taken at h0 = 0: the invert is entirely below h0, yet the junction is at h0. Another is the r = 4.9 ring trimmed to y ≥ -4.5 against the circle, where the bottom of the design dips below -4.5. In both cases the caller has removed the points in the low part. The measured "ring" is really an open arc. Closing it with a chord spans the missing part, and ordering from the junction can split the arc in the wrong place.

My plan is to detect that situation directly on the closed outline. I will walk the elements and use `CrossH(h0, ...)` together with the end parameters 0 and 1 to cut each element into pieces. I sample the midpoint of each piece with `At`, and the first piece whose midpoint is below h0 gives a start length along the outline. I then sort by `xe`, but add the total outline length to any `xe` less than that start. This makes the order begin just past the low part and wrap around, so the gap falls between the last and first points. When such a part exists, both end heights become plain h0, and the ring closure is used only when the outline is closed and nothing is below h0.

I prefer this to simply tightening the old junction comparison, because the junction's height says nothing about where the gap is. Choosing a different junction would also not fix the ordering. Using the midpoint of a piece below h0 as the cut keeps the cut inside the gap, away from measured points that lie near the crossings. One edge case is an outline that only touches h0. Then no piece has its midpoint strictly below, so it stays a ring. Another is a design with more than one separate part below h0. Only the first part found opens the ring, and I assume one contiguous low part, which fits tunnel sections. An open outline keeps the old `Math.Max` end heights unchanged.

The fix lives in `Measured`, and the area calculation probably uses the same polyline. I will check that `Get_ActualArea` and `Get_Perimeter` both go through it, so that area and length change together.

For tests, I will pull the three horseshoe points and the full 0.5° ring out into helpers, since they are reused. A theory should cover the closed horseshoe at h0 = 0, which must match the open horseshoe: length 13.596551, S = 25.01, S1 = 0.220068, S2 = -10.392448. It should also cover the circle with the ring trimmed to y ≥ -4.5. There the ends drop to -4.5 and close along it: length 26.780841, S = 74.385981, no overbreak, and underbreak -2.685687, which equals S minus the design area 77.071669. The existing h0 = -6 test must still pass unchanged.